The interface that supplies order-type and spread display state has an unclear name, 너.너낡. That makes constructors like the order hint renderer and the DOM columns hard to read. The type should have a descriptive name that says it reports whether the spread is shown. Behavior must not change.

Today OrderHintRenderer stores its orderTypeProvider as 너.너낡 and takes that type in its constructor, alongside the cursor provider, price provider and IGetOrderParameters. The same unclear type name appears in SizeColumn and CountRenderer constructors. Those constructors pass it on to a shared base. The name gives readers no hint of its purpose, so I am renaming the interface to IShowSpread inside 너 and updating every place that refers to it.

This is a pure rename. I keep the field and parameter names such as orderTypeProvider and action as they are, to keep the change small. The constructor signatures change only in type name and keep their parameter order, so callers need no edits beyond the type reference. The interface declaration itself and any other implementers or consumers across the project probably also need the new name, and I still need to check them. Nothing runtime-visible changes, so a successful build plus the existing rendering and column tests is enough to confirm it.